Loading a saved game restores the score value but leaves the on-screen score label showing whatever it showed before. The player sees a wrong score until something else refreshes the label. After a load, the displayed score should match the restored score right away.

The load path reads the saved value with PlayerPrefs.GetInt("score" + (getSaveSlot - 1)) and assigns it to score. It then restores the ball state for the chosen slot. It never touches txtScore, so the label keeps the pre-load number. The fix is to write txtScore.text = score + "" right after the score is read. That keeps the label in step with the field at the place where the load changes it. I am not reworking the score into a property that updates the label on every set. That would be a broader change across the menu code, and other writers of score probably update the label themselves already.

For the test, the existing save/load scenario needs a distinctive score. Before tapping ButtonSave, I set g.menu.score to 700. After the load I assert that g.menu.txtScore.text reads "700", alongside the existing board and state checks and the empty error list. Because the label is only ever written from score, this shows the loaded value actually reaches the display.